After the periodic cleanup runs, message handlers created before it stop seeing replay windows and one-time codes that are recorded later, so a TOTP code already used can be accepted again. Every handler should see the same current recent-code and replay-window records, whenever it was created.

The cleanup builds filtered copies of the live collections, newReplayWindows and newRecentOaths. It counts the truncated entries, then assigns the copies to replayWindows and recentOaths. Each handler holds a reference to the shared dictionaries. Reassigning the field changes only the reference on the cleanup side. A handler made earlier keeps the old dictionary, and a code recorded through one reference is never checked through the other. I could make handlers fetch the collections from their owner on every request, but that touches every use. Instead I keep the object identity: clear the live dictionary and add each entry from the new one. Identity also matters now because the OATH match path locks on recentOaths. That lock makes the reuse check and RecordRecentOath one section, and a swapped reference would give two requests two different locks.

The clear-and-refill must not run at the same time as handler reads or writes. I still need to check that the lock released in the finally block covers the same access the handlers use. Tests should pin down two things. A handler created before a cleanup interval must report REPLAY_DETECTED for a code validated after it. Two simultaneous requests with one code must give exactly one OK and one REPLAY_DETECTED.